The test harness gives every new account all in-game tutorials as finished, including the two for the event seas (bits 22 and 24). Tests that cover the event seas' first-visit tutorials cannot see them. By default, new test accounts should still have those two tutorials pending, with everything else done.

PlayWith launches the host with --player. When the caller gives no --ingame-progress, it appends TutorialManager.INGAME_COMPLETE, so every in-game tutorial counts as done. That keeps most tests free of tutorial prompts. It also means a test about the event seas can never reach their tutorials unless it builds the whole progress value itself. I want the default to be INGAME_COMPLETE with bits 22 and 24 cleared, which I get by masking with ~(1L << 22 | 1L << 24). Callers that pass --ingame-progress themselves still get exactly their own value, and --intro-progress 15 stays the same.

The risk is that tests which already enter an event sea will now meet a tutorial step and print different output. Those tests probably need a look. They either need updated expectations or an explicit --ingame-progress. I'll also rewrite the comment above PlayWith so it describes the new default.